The three bet-sending handlers in the poker board controller each build the same server message, a dictionary holding a bet type and an amount passed to MessageSender.MTurn. Yet each names its local dictionary differently: si_mtur_param, betmtur_param and correct_mtur_param. The prefixes carry no meaning, and "correct" wrongly suggests the other two are incorrect. This makes the handlers harder to compare when checking how raise, call and all-in amounts are sent. The three should read alike, with the message-building code under one consistent name and no change in behaviour.

Today onBetPlusPoker, onBetPoker and the bet_value handler each create a Dictionary<byte, System.Object>. Each puts a PokerBetType under Const.Data1 and an amount under Const.Data2, then hands the dictionary to MessageSender.MTurn. The logic differs only in which type and amount go in. onBetPlusPoker picks RAISE for slider values from 0 up to but not including 1, picks ALLIN at exactly 1, and sends valueBetPlus either way. onBetPoker sends CALL with valueBet plus TurnPlayer.Bet. The third handler sends RAISE with bet_value plus TurnPlayer.Bet, or calls onCheckClick when bet_value is 0. The differing variable names hide that sameness, and correct_mtur_param reads as if the other two were wrong.

I'm renaming all three locals to mtur_param. Each is scoped to its own method, or to the else branch in the third handler, so reusing one name causes no clash. I'm not pulling the construction into a shared helper. The task is readability only, and keeping the three bodies as they are keeps the change obviously free of behaviour changes. The comments about total-bet semantics also stay next to the code they describe.

One edge case keeps its current behaviour. In onBetPlusPoker a slider value below 0 or above 1 sets no Data1 entry, so the message goes out with only Data2. I'm leaving that as it is. Changing it would be a separate behaviour decision and does not belong in a rename.

Nothing outside these methods refers to the locals, so no other code has to change in step. A test should pin down that each handler still passes MTurn the same dictionary contents as before. That means RAISE or ALLIN with valueBetPlus depending on the slider, CALL with valueBet plus TurnPlayer.Bet, and RAISE with bet_value plus TurnPlayer.Bet, with the zero bet_value still going to onCheckClick.